The revision-tracking form makes its own reason text cell, so the change dialog cannot read what the user types. The dialog has to save that reason with the state change. It should also rebuild its Save button's disabled state from the same text, so the form must use a reason value the dialog owns.

Today RevisionTrackingForm takes i18n, the target view and the isCommentRequired flag, and makes a fresh ChangeableValue<string> for the reason. It does this once per form, outside the render delegate, so typing survives re-renders. That cell is private to the form. The change-state dialog needs the same cell for its Save button (disabled when a required comment is blank or whitespace) and for sending the reason. So I am adding an overload that takes the reason cell from the caller. The existing signature stays and delegates to it, passing a new empty cell, so other callers keep their behaviour.

The cell must still be made outside the render delegate. Otherwise each re-render would clear the text box. The dialog code, which probably calls RevisionTrackingForm directly now with its own changeReason, has to pass in the same instance it binds the Save button to. A test should check two things: typing in the form changes the caller's cell, and the old overload still starts empty.